The report column converter keeps the incoming collection of ReportGridColumn objects in a variable called `tags`. The name is misleading, because these are report columns and not tags. That makes the column-building loop harder to follow. The variable should be renamed to say what it holds, with no change in behaviour.

In Convert, the incoming value is cast to an ObservableCollection of ReportGridColumn and stored as `tags`. If the cast succeeds, the method walks it by index to build DataGridColumn entries. The index ties each grid column to the matching slot in the row's Values list. Link columns bypass the value converter. The name `tags` says nothing about any of this, so I'm renaming it to `reportColumns`. The same kind of cleanup is happening in nearby helpers, where names like `ppp`, `list2` and `fileDescriptors2` become descriptive.

This is a rename only. The null check, the loop bounds (`i < reportColumns.Count`), the order of values and the Link branch all stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test should still check that column order matches value index, and that a null or wrongly typed input gives back an empty collection.